Several scripts carry redundant noise that the IDE and compiler flag. There are unnecessary casts on `Instantiate` results and on an already-`long` arithmetic expression, an unused local, a needless `UnityEngine.` qualifier, and split declare-then-assign locals. The goal is to clean these up so warnings drop and the code reads clearly, without changing behaviour.

In `UI_Company`, the NPC for the interview scene is created with `Instantiate(Resources.Load<GameObject>(...)) as GameObject`. The generic `Resources.Load<GameObject>` already returns a `GameObject`, so the generic `Instantiate` overload returns a `GameObject` too, and the `as` conversion does nothing. `GameLogic.SpawnNpc` and `UI_Earn` do the same thing with a `(GameObject)` cast instead, and I'm fixing those in the same sweep. Dropping the cast leaves the same type, the same null behaviour if the load fails, and the same later `GetComponent<OptionData>()` call.

The other cleanups are similar. `UI_Outside.UpdateWorkPlace` reads `WorkId` into `type` and never uses it. `GameLogic2` spells out `UnityEngine.GameObject`. `UI_MyCompany.GetBuyCost` wraps a long-typed product in another `(long)`. `RoleAni` declares `xleft` and `xright` and assigns them on separate lines. None of these changes the arithmetic order or the values. A smoke test should still spawn the interview NPC with the correct `ID`.